Clearing the time field in the agenda import/export dialog crashes it. The control accepts empty input, but the handler that normalizes the time to 1 January 1900 fails when the value is empty. Users should be able to leave or clear the time without an error.

AgendaImpExpDavka_EditValueChanged casts the TimeEdit's EditValue straight to DateTime and writes back 1900-01-01 with the same hour, minute and second. The summary already admits the cast throws when EditValue is null, and AllowNullInput lets the user produce exactly that by clearing the field. Clearing therefore ends in an exception, not an empty time. The fix is to return early unless EditValue is a DateTime. That leaves an empty value alone, and it also covers any other non-DateTime value without a second cast attempt. I prefer this to catching the exception or using a nullable cast, because a type check says plainly what is handled.

Writing EditValue back still re-raises the event. The second pass sees a DateTime and yields the same value, so nothing loops. I also need to update the summary to say empty values are left as they are. A test should check two things. Setting EditValue to null leaves it null without throwing. A DateTime such as 14:30:00 on any day becomes 1900-01-01 14:30:00.